When the database is missing at startup, answering No to the create prompt does not end the program: the main form still opens with nothing connected. After creating the database through Settings, the requested restart also never happens. In both cases the application should quit cleanly right there, before the main window appears.

The frmMain constructor calls CheckDatabaseExists before any message loop exists. On No it calls Application.Exit, which has no loop to end, so Program goes on to Application.Run the half-initialised form. The Yes path has the same problem: the settings form's create step asks for a restart and probably calls Application.Exit, which is likewise ignored, so frmMain still comes up. The clock-error branch already calls this.Close and returns. Close on a form with no window disposes it, and that works before a loop starts.

So I use this.Close instead of Application.Exit on the No path. After ShowDialog I check GlobalVars.dbi.DoesDatabaseExist() and close if the database now exists. If the user cancels Settings without creating one, the form is left open as before. I also update the comments. Program has to check IsDisposed on the new form before calling Application.Run, or running a disposed form fails. A test should invoke Program.Main with No pressed and assert that only the create prompt was shown and that no database file exists afterwards.